Teleporting to a mob quest's spawn point breaks on machines whose locale uses a comma as the decimal separator. The "x,y,z|qx,qy,qz,qw" spawn string is read with the current culture, so the numbers are misread or parsing throws. When it throws, the mouse stays unable to click and the teleport stays flagged as active, which leaves the player stuck. Also, once the teleport finishes, the player's floating name label should show again. The spawn string should read the same on every locale, and a bad string should never leave the player locked out.

Right now, when the quest template has a spawnPoint, the code first sets Mouse.Instance.clickingEnabled to false and USNpcTeleport.Active to true. Only then does it split the string on '|' and ',' and call float.Parse on each part with no format provider. float.Parse with the current culture misreads "1.5" on a comma-decimal locale, or throws a FormatException. The string is always written with '.' decimals, since ',' is the component separator. When the parse throws, TeleportToPosition never runs, so the timeline step that normally restores clicking never runs either. The user is left with clicking disabled and the teleport flag stuck on.

I'll pass CultureInfo.InvariantCulture to every float.Parse call, which makes the format fixed. I'll also move the two state changes after the parsing, just before TeleportToPosition. That way a malformed string, such as a missing '|' part or a bad number, still throws, but it no longer leaves input locked. I could wrap the parsing in try/catch and reset the flags there, but reordering is simpler and keeps the existing failure behaviour. The comment also has to change: it says float.Parse uses the current culture, and that will no longer be true.

Separately, the timeline step at 2.0 seconds restores the avatar culling mask and clears PlayerController.ignoreInput, but it never makes the player's EntityName visible again. I'll fetch that component from the player's game object and set visible to true, checking for null in case the component is missing. Where the label gets hidden probably still needs a look to confirm the two sides match. A test should parse a spawn point while the culture is set to something like de-DE and check the values. It should also check that a malformed spawn point leaves clicking enabled and Active false, and that the name label is visible after the 2.0 second step runs.